Today the touch-screen component always makes its visible "touch the screen" prompt appear whenever it is shown. Some screens only need to catch a tap and should not show any prompt, and some need the prompt to stay up after the out animation ends. Callers need per-instance control over both behaviours. Existing screens must keep working exactly as they do now.

Right now, both places that start the touch wait (the show path and the path that re-checks IsTouchScreen) call TouchScreenUi.SetActive(true) whenever TouchScreenUi is non-null. When the out animation finishes and IsAutoDelete is false, the same object is switched off with SetActive(false). Nothing lets a caller get the tap handling without the visible prompt, or keep the prompt visible afterwards. I could make callers null out TouchScreenUi, but that reference is probably needed elsewhere, so a public bool is cleaner. I'll add isShowFx, defaulting to true, and check it in both activation sites. I'll also expose it as the aliases isEffect and isLoopEffect, because other callers probably use those names.

For hiding, I'll add is_disp_off_child_when_hidden, also true by default, and check it in the !IsAutoDelete branch. With both defaults set, current behaviour does not change. The IsAutoDelete branch is left alone. Tests should check three things: with isShowFx false, the tap still sets m_is_touch_screen but TouchScreenUi stays inactive. With the hide flag false, the prompt stays active after the out animation. With both flags at their defaults, behaviour matches today.